The static class that holds default speaker angles, Nahimic settings and audio masks is misspelled as ESpeakersDeflautValues. The typo makes it hard to find by search and reads as sloppy. I want it spelled correctly everywhere it is referenced, with no change in behaviour.

Today ESpeakersDeflautValues exposes static angle fields, such as FrontLeft20Angle at 30.0, and lookup methods. The NSSpeaker setter for the speaker id uses GetENahimicSetting, GetDefaultRadAngle and GetEAudioMask to fill nsAudioChannelSetting, defRadAngle and audioMask. The only problem is the misspelled type name. Leaving an alias or an obsolete forwarding class would keep the typo alive, so I rename the class outright and update every caller.

Callers I know of are the NSSpeaker setter and the defaults test. That test checks the side-right 7.1 angle of -π/2, its setting and mask, the rear-left 4.0 values, and that an out-of-range id of 99 throws. It needs only the new name, and passing unchanged shows the behaviour is intact. Other references elsewhere in the project probably exist and still need a look, since a missed one breaks the build. Anything that finds the type by its string name would need the same check.